The store lookup for the send-in address in the checkout activity reads the configured branch id from app settings twice and passes it through extra local variables before making one call. This is confusing to read and maintain. The code should read it once and make the lookup directly, with no change in behaviour.

Right now the code reads IxtaLialication.Current.AppSettings.webuyaddressbranchid into lanraniaDynamicAddressId. It reads the same setting again into lanraniaDynamicAddressIdCopy, then copies that into getDynamicAddressId, and passes that to StoreRepository.GetStoreDetails. The first variable is never used in the lines I'm touching, and the chain of copies adds nothing. A reader is left wondering whether the two reads are supposed to differ. I'll pass the setting straight into GetStoreDetails in one expression. I could keep a single well-named local instead, but the value is used only once, so inlining reads just as clearly.

Behaviour should stay the same. The same id is awaited in the same call. The null check on store and store.Store, and the fallback to the fixed address resources when the lookup returns nothing, are left as they are. Before removing lanraniaDynamicAddressId I still need to confirm nothing further down the method refers to it. A test should check that a returned store fills the dynamic address line fields and that a null store leaves them null.